In the volleyball input form, the code that reads the action grid picks up the wrong columns. It takes the action code and the action description from cells that no longer hold them. As a result, the checks against the lowercase markers fail, and the undo and skip logic misfires. Both fields should come from the grid's current layout.

This routine starts at row `i` of `dgvAcoes` and reads the action code from `Cells(1)` and the description from `Cells(4)`. The description is normalised with `RetiraAcentuacao`, `Trim` and `ToLower`. If the code is `Nothing` or the description is empty, it loops forward, re-reading the same two cells. It exits when `i` equals the row count. The grid's columns now put the action code in index 0 and the description in index 5, so both reads land on the wrong data. The routine that undoes "ponto"/"penalidade" in the same form is getting the same index fix, so this routine should match it.

I change both the initial read and the read inside the loop, because the loop repeats the same access. The end-of-grid exit and the empty checks stay as they are. `Cells(5).Value.ToString()` would still fail on a null value, so I should look at whether column 5 can be empty. Other places that read `dgvAcoes` by index probably need checking too. A test should fill the grid with the code in column 0 and the description in column 5 and confirm that the row is recognised, and that blank rows are skipped.